The system configuration inventory reports hardware, network adapters, routes and protocols. It reports nothing about the people and settings on a machine. I want it to also list user accounts, user groups with their members, logon sessions with the user who owns each, and environment variables, both system and per-user. Audits need to see who can log in and how the machine is set up.

The configuration class exposes each inventory area as a lazily loaded list through Load. Simple cases go through WmiObject.Query with a WMI class name and a wrapper constructor, for example Processors from Win32_Processor. Harder cases call a static helper, such as NetworkAdapter.GetNetworkAdapters or IPRoute.GetRoutes. Accounts and environment variables are plain one-class queries (Win32_UserAccount, Win32_Environment), so they follow the Processors pattern. Groups and sessions are different, because membership and session ownership only exist as association classes. Win32_GroupUser and Win32_LoggedOnUser hold object paths, so GetGroups and GetSessions parse Name="…" and LogonId="…" out of those paths and join them to Win32_Group and Win32_LogonSession. The new account, group and session types live in a Machine namespace, which this file has to import.

There are edge cases. A session with no matching LoggedOnUser link gets a null name rather than failing. A group with no links gets an empty member list. The GetSessions dictionary probably throws if two links share a LogonId, which needs a look. Tests should pin down a few things. The account count should match the passwd entries. Root's SID and caption, and the root group containing root, should be checked. A variable set by the test process should show up as a user variable.